The climate machine buildings, such as the one that burns vegetation to ash, build their tile deltas with the old Delta constructor call. They pass a magic -99 climate impact value and an explicit lock flag on every call. These calls need to match the current Delta constructor, and each machine must still change the same tiles to the same types and tally the same counts.

At present, this machine checks each affected tile in turn. Land vegetation other than Sunflower, and also DryBrush, becomes Ash. Dense ground such as TropicalForest adds to _highCarbon and any other burnt tile adds to _lowCarbon. Forest becomes DeadForest and counts as high carbon. Rock, OceanRock and concrete get a delta that keeps their own type. Every one of these calls passes tile:, type:, climateImpactDeltaValue: -99 and lockCoords: true. Delta's constructor is being reworked alongside this, with parameters named t, newType and newHeight, and the climate-impact and lock arguments go away. So every call site has to move over. I am dropping the -99 sentinel and the lock flag instead of keeping a second constructor overload just for the machines, because a copied magic number in every branch is what invites mistakes.

The drought, freezer and flood machines are sibling files and need the same edit. In the freezer, heightDelta becomes newHeight. I still need to check whether that value is now read as an absolute height rather than an offset, because the clamp at zero means something different in each case. In this machine the rock and concrete branch exists only to lock those tiles. Since lockCoords is gone, I need to confirm that the reworked Delta still keeps those tiles protected. A test should show that burning gives the same types and the same _highCarbon and _lowCarbon counts as before, that sunflowers are left untouched, and that rock still gets a delta of its own type.